The disposal code in the DorreTro namespace is hard to read and carries interop baggage it doesn't need. Each class exposes a protected `Dispose` overload whose flag is named `A_0`, so the dispose pattern is hard to recognise. The methods and boolean properties are also covered in marshalling attributes, and some `Dispose` overloads carry a corrupted-state exception attribute. This is plain managed code and none of it crosses a native boundary. I want these classes to read like ordinary .NET dispose-pattern code, with no change in behaviour.

Three classes here, the lock holder, its owner with `InternalDispose`, and a scaler wrapper, each define `protected virtual void Dispose(bool A_0)`. They mark the parameter with `MarshalAs(UnmanagedType.U1)`. The boolean getters and one setter carry the same attribute on their return value or parameter. Two of the overloads also have `HandleProcessCorruptedStateExceptions`. The only branch in each overload is on that flag. The lock version calls `UnLock` when it is true. The others call `InternalDispose`.

`MarshalAs` only matters when a signature is marshalled to native code. A protected virtual method or a property getter is never marshalled, so the attributes do nothing. `HandleProcessCorruptedStateExceptions` only affects code that catches exceptions. As far as I can tell, these bodies just call through to other methods. On newer runtimes the attribute is ignored anyway. I'll drop all of them, along with the `System.Runtime.ExceptionServices` and `System.Runtime.InteropServices` usings they required, and rename `A_0` to `disposing`, the conventional name. I'm keeping the methods `protected virtual` with the same bool parameter, so any subclass overrides still match. Renaming the parameter breaks only callers that pass it by name. That's unlikely for a protected member, but worth a quick search.

The existing comments stay as they are. One says only an explicit Dispose leaves the lock, and another says the scaler is released the same way on both paths. Both remain accurate because the bodies don't change. A test should check that disposing the lock holder unlocks it, and that `IsDisposed` on the outer class still reflects the counter's state after dispose.